The GplApplication class no longer builds cleanly because several of its event and callback delegate types are declared in more than one of its partial files, and the device-platform-changed handler is declared twice with different argument types. Each delegate should be declared once, so the application compiles and every event keeps a single, unambiguous signature for its subscribers.

GplApplication is split across partial files. One of them holds a block of delegate declarations that also appear elsewhere: CompileProjectDelegate, the three debug-session handlers, DevicePlatformChangedEventHandler, and the ProjectChanged, ProjectChanging and ProjectConflictResolving handlers. VB treats a second declaration of the same nested type in a partial class as a duplicate definition. DevicePlatformChangedEventHandler is the worst case. Here it takes EventArgs, but the other partial file declares it, with documentation, taking DevicePlatformChangedEventArgs. I plan to keep the documented declaration in the other file and delete the bare duplicates from this block, leaving DeviceConnectionStateChanged, DevicePlatformInitialized and the other handlers that appear only here. I also need to check that each delegate I delete really is still declared in some other partial file, especially the private CompileProjectDelegate, before I rely on it.

For the platform handler, I could keep DevicePlatformChangedEventArgs or go back to EventArgs. I am changing the surviving declaration to EventArgs, because that matches the copy being removed. Existing handlers and raisers probably pass plain EventArgs, and keeping that type avoids touching every subscriber. I still need to look at whether DevicePlatformChangedEventArgs is used anywhere else and whether the doc comment naming it needs updating. The resource-viewer files are separate cleanup: they shorten qualified ResourceWrapper and ResourceViewGrid references, and they still need to resolve to the same types. A successful build is the real check. Beyond that, a test should confirm that handlers for DevicePlatformChanged and the project and debug events still attach and fire.